The player-service bindings do not build. IXmPlayerStatusListener has its callbacks (OnBufferProgress, OnError, OnSoundSwitch and the rest) declared in two partial parts of the same interface, so the compiler sees every member twice. Related partial classes have the same trouble, for example XmPlayerManager and XmPlayerStub. Each carries its Java Register attribute in more than one part. I want the binding library to compile again with each type, member and attribute declared exactly once. The listener must keep the same Java signatures and connectors, so callbacks from the SDK still reach managed listeners.

This partial part of IXmPlayerStatusListener does two things. It gives the interface its base list, IJavaObject and IDisposable. It also declares all eleven listener callbacks, each with a Register attribute whose connector points at IXmPlayerStatusListenerInvoker in the JaltaNia assembly. The members are the buffering, play, pause, stop, progress, prepared, complete, error and switch callbacks. The same members are declared in IXmPlayerStatusListener.cs. A partial interface cannot declare the same member twice, so the compiler reports duplicates and the library does not build.

I have to choose which copy stays. IXmPlayerStatusListener.cs is probably where the interface and its invoker belong together. The connector strings already name IXmPlayerStatusListenerInvoker, so it makes more sense to keep the members next to that code. This part then only contributes the base list, and I leave a one-line comment there saying where the members live. I could instead delete the other declaration and keep this one. That would split the members from their invoker, and anyone reading the invoker would have to hunt for the signatures. Removing the whole part is also possible, but only if the other part already lists IDisposable. I still need to check that, so keeping a thin part with the base list is the safer choice.

The fragile spots are the signatures the Java side depends on. OnError returns bool with a JNI "(L…XmPlayerException;)Z" signature, unlike the dispatcher's void onError, and the SDK reads that result. OnSoundSwitch takes two PlayableModel parameters that must match the two PlayableModel descriptors in its signature string. Before I drop this copy, I need to confirm that the surviving declaration in IXmPlayerStatusListener.cs has the same return types and parameter types. It must also use the same Register names, signatures and handler names. If anything differs, the method lookup fails at runtime rather than at compile time, so the mismatch would only surface when a callback fires.

The same cause shows up in the related partial classes. XmPlayerManager, XmPlayerStub and its nested Proxy each have the Register attribute for the same Java class on more than one partial part. That is a duplicate-attribute error, because RegisterAttribute does not allow multiple uses on one type. In each case I keep the attribute on one part and remove it from the others. For XmPlayerStub and Proxy I have to make sure at least one part still carries the attribute, since the type must keep its Java mapping. There is also a second, internal declaration of XmAdsEventDispatcherStub in the player-service code that restates the ads callbacks. It needs to go if another definition of that class exists; I still need to confirm that one does.

Clearing the duplicates will probably expose missing types that the errors were hiding. One is CdnConfigModel from the xdcs model package, which IXmPlayer.SetPlayCdnConfigureModel refers to. It needs a minimal binding: registered with DoNotGenerateAcw, derived from Java.Lang.Object, with the usual handle constructor. Other files may need similar small fixes before the whole project builds.

The first check is that the project compiles without duplicate-member or duplicate-attribute errors. After that, a reflection test over IXmPlayerStatusListener should find each of the eleven callbacks exactly once. Each should carry the expected Java name, JNI signature and invoker connector, and OnError should return bool. A similar test can check that XmPlayerManager, XmPlayerStub and Proxy each resolve to a single Register attribute with the right Java class name.